Several test suites each build their own 16-bit PCM WAV fixture with a hand-written copy of the RIFF header, including this ProjectTests helper that writes a decaying noise burst. This copying is error-prone, and a header mistake in one copy is easy to miss. The tests should share a single writer for these fixtures.

Today this ProjectTests helper opens a BinaryWriter and writes the whole RIFF/fmt/data header by hand: mono, 48000 Hz, block align 2, 16 bits. It then writes 24000 samples of seeded noise (Random(7)) under an exponential decay set by rt. The same header block is repeated almost word for word in the Analysis, Parameters, Generate, Remaining and Open tests, and the Open test has a stereo variant with different byte-rate and block-align values. Every copy is a chance to get a size field wrong, so I want one internal static helper that takes path, rate, channels, frame count and a per-(frame, channel) sample callback. It derives the chunk sizes, byte rate and block align from the channel count and interleaves the channels per frame.

A callback fits better than a prebuilt array here. Many callers compute samples as they go, and this one draws from the Random in sample order. Because the helper asks for samples in strictly increasing frame order, the noise sequence stays as it was. The produced file should be byte-identical to the old one. A test could check the header fields for both mono and stereo.